The bank balance figures are short: any incoming or outgoing transactions recorded during the selected day are left out, so the running total only reflects activity before that day. The balance as of a date should include everything dated that day too.

For each bank account in bank_num_dt, the code builds two queries, one filtered on in_num and one on out_num. Each query is limited by an upper bound of cdate <= make_start(date_start, "day"). If date_start is empty, it falls back to today's date. make_start probably yields the first moment of the day, so rows with a time later that same day fail the <= test and drop out of both sums. The bound should instead be the end of the selected day, and make_end with the "day" unit is probably the helper that returns it. I'll check that before relying on it.

The fix is just the helper call, and both the incoming and outgoing queries need it; changing only one would skew the balance in one direction. The rest of the query and the fallback to today stay as they are. A test should add an in and an out transaction timestamped mid-afternoon on the chosen date and confirm both count toward the balance. A transaction dated the next day must still be excluded.